Dialogs in the Android UI layer are lost or break when they meet activity changes. A web alert requested while no activity is attached throws instead of waiting, the way a message dialog does. A held dialog can vanish if the activity is set to null. Opening a dialog while another is already open loses the information needed to show it again after the screen pauses. For example, the "thank you" notice opened from the log-submission dialog is not redisplayed. Every dialog should survive activity churn and reappear once an activity is available.

Today the activity setter replays a held dialog by calling Show with its fields and then setting held_dialog to null. Show reenters the same monitor. If the new activity is null, Show stores the dialog as held again, but the assignment after it wipes that out, so the dialog is silently dropped. I want to take the held dialog into a local, clear the field first, and then show it. When there is still no activity, the re-stored dialog then survives. The replay also has to branch on DialogType, because a held dialog can now be either kind.

That second kind is the web alert. ShowWebAlert goes straight to CurrentActivity's LayoutInflater with no null check, so calling it before an activity is attached throws. I mean to give it the same treatment as Show: under the monitor, if current_activity is null, store a DialogInfo of type WebView, with the URL in the message slot and no input fields, and return. The replay in the setter then calls ShowWebAlert with the title, message-as-URL, buttons and canCancel. There is still only one held slot, so a later request of either kind replaces an earlier one, which matches the existing rule for message dialogs. The doc comment on held_dialog needs to say it covers web dialogs too.

Show has a smaller race. It checks current_activity under the lock but hands current_activity to AlertDialog.Builder after leaving it, so the activity can change, or become null, in between. Reading it once into a local under the lock and building with that local closes the gap without keeping the lock held while the dialog is built. I still want to check whether ShowWebAlert's later uses of CurrentActivity deserve the same treatment.

The redisplay failure comes from ShowDialog. When a dialog is already open it calls Cancel, and Cancel also clears current_dialog_info. Show and ShowProgress set current_dialog_info before they call ShowDialog, so whenever one dialog replaces another, the new dialog's info is thrown away and Redisplay has nothing to rebuild from. The existing doc comment already describes this ordering trap. I could reorder every caller to set the info afterwards, but that spreads a fragile rule across callers. Switching ShowDialog to Hide, which probably dismisses the old dialog without touching current_dialog_info, keeps the callers as they are. I need to confirm that Hide does no cancel-side work, such as firing a cancel callback, that the replaced dialog relied on. I'll rewrite the doc comment to say the info is kept.

For tests, the log-submission flow is the concrete case. Tapping the log dialog's positive button opens the "Thank you for helping us troubleshoot" notice while the log dialog is still showing. After navigating away with a search, the notice should appear again. A test should assert the text is present both before and after that navigation. Worth covering too: a web alert requested with no activity that appears once one is attached, and a held dialog that survives the activity being set to null before a real one arrives.